When a folder is scanned with several file patterns, a file that matches more than one pattern shows up twice in the list. On Windows "*.jpg" also catches .jpeg files, so those pictures appear twice and are processed twice. Each file should be listed once.

GetFiles builds a list by running Directory.GetFiles once for each filter and appending every result with AddRange. Its summary even admits that a file matching two patterns is listed twice. That becomes a real problem when the filters overlap. On Windows the three-letter extension match makes "*.jpg" also return .jpeg files, so a folder with .jpeg pictures yields each one under both patterns. Duplicates then flow into whatever the caller does with the array, probably queueing the same file twice.

I'll keep the per-pattern loop and only add a file when it isn't already in the list. That preserves the order of first appearance, which a set-then-convert approach might not. A Contains check on a List is linear, but folder listings here are small enough that it doesn't matter. Paths from Directory.GetFiles with the same folder argument come back in the same form, so plain string comparison should catch the duplicates. The doc comment has to be updated to say each file is listed once. A test should put a .jpeg file in a folder, scan it with both "*.jpg" and "*.jpeg", and assert it appears exactly once.